Leaving the amenity booking page does not reliably stop the booking countdown in the amenity template. The timer can keep running and its expiry command can still fire after the owner has left the reservation. Leaving the page should stop the countdown every time, as switching tabs already does.

The template starts a countdown and relies on two messages to stop it. The first is SELECTED_TAB_CHANGED from TabbedItemsPage. The second is EXIT_RESERVATION_PAGE, which it currently expects from AmenityBookingPage with an int argument. MessagingCenter only delivers a message when the name, the sender type and the argument type all match. The exit notice now probably comes from AmenityBookingViewModel, and it probably carries no payload. If so, the existing subscription never matches and StopCountDownTimer is never called on exit. The comment above the subscriptions says exactly this case must not run the expiry command.

The fix is to subscribe with the sender type and argument shape the publisher actually uses. I don't want to add a second, parallel message. That means subscribing to the argument-less overload on AmenityBookingViewModel and swapping the using from the Views namespace to the ViewModels namespace. I still need to confirm every place that sends EXIT_RESERVATION_PAGE uses the view model and sends no payload. Any sender that still passes an int from the page would silently miss the timer again. A test should leave the booking step while the countdown is running and check that the expiry behaviour never happens afterwards.